In LockButton, the parameters of LockReleseRequest and LockReleseRequestSecond have names that say nothing. One is "knm" and the other is "second". A reader cannot tell that passing true unlocks the buttons, hiding the lock overlay and making the button interactable. The parameters should have descriptive names, and behaviour must stay exactly as it is.

Both methods walk their lock arrays by index. Each entry in lockButtonFirst or lockButtonSecond gets SetActive set to the negation of the flag, and the Button on the paired interctable entry gets interactable set to the flag. The first method also copies the flag into isUnlocked on each pass through the loop, so an empty array leaves that field unchanged. The flag means "unlocked", but it is called knm in one method and second in the other, and second could easily be read as "which group". I'm renaming both to unlocked. That matches the isUnlocked field and describes what true does. Callers pass the value by position, so the rename doesn't affect them.

I'm not renaming the misspelled methods or the interctable arrays. Call sites, and probably inspector or event bindings, refer to those names, so changing them could break wiring. This is a pure rename done alongside the naming cleanup in Movement and PuzzleGameObjectManager. Nothing in the logic changes, so a test only has to confirm that true still hides the locks, enables the buttons and sets isUnlocked.